The VFO and MEM scope buttons take their width from the volume-width constant. That constant also turns up in unrelated places: the TX indicator colour, a WAV stop timer margin, and minimum widths in the layout code. The buttons should have their own plain width of 40 that does not move if the volume control is resized.

Right now _btnVfo and _btnMem are built with ScopeButton and get VolumeW as their width. The memory step arrows use ScopeHeaderH. VolumeW seems to have been used anywhere the number 40 was needed. The same name is two colour components in the TX indicator's red, a millisecond margin plus floor for the _wavStop interval, and a Px minimum for btnMyLocation and _lblOperating. None of those has anything to do with the volume control. If VolumeW changes, all of these would shift without anyone intending it.

I'm putting the literal 40 back at each of these sites rather than creating one shared "forty" constant. That kind of constant would only bring the same confusion back under a new name, because a colour value, a timer margin and a button width have nothing in common. In the WAV timer I also fix the comment so it says 40 ms, since the unit there is milliseconds. The rest of the project still needs a check for VolumeW being used anywhere other than the volume control's width. To test it, check that the VFO and MEM buttons are 40 wide whatever VolumeW is set to, and that the WAV stop interval is never below 40.